The download manager client carries redundant casts, such as treating DMConfig.Instance as APIConfig to read the API key, casting the advertiser to Control before calling Refresh, and casting the retry manager to RetryManager. It also reads settings through the deprecated ConfigurationSettings API. This should be tidied so the code is simpler and compiles without obsolete-API warnings, with no change in behaviour.

Right now the advertisement refresh builds its query string by casting DMConfig.Instance to APIConfig to reach APIKey, and it casts advertiser to Control just to call Refresh. The cast to APIConfig is the only reason the SyteVia.API.Configuration using is here. In other files the retry manager is cast to RetryManager before AutoRetryAndShowMessage, and GetAdsEnabled goes through the obsolete System.Configuration.ConfigurationSettings.AppSettings. These casts are redundant only if DMConfig.Instance already exposes APIKey, advertiser exposes Refresh, and GetDownloadRetryManager already returns a type with AutoRetryAndShowMessage. Probably they do, but I still need to check that each call binds to the same member as before, and that nothing shadows or hides a differently behaving member.

I'm dropping the casts and the unused using rather than adding helper properties, because the types already give access. ConfigurationManager.AppSettings reads the same appSettings section, so "ShowAds" parsing stays the same. Tests should check that the ad URI still carries the API key and tokens, that the unchanged-URI path still refreshes, and that ShowAds is still honoured.